Deleting a top-level menu, or a menu whose submenus are removed in a loop, leaves orphaned role-permission records for the child menus behind. Cascading deletion needs to clean up the child menus' permission links as well as the menus themselves, so no stale entries remain.

Today, when a menu with depth "1" is deleted, the code calls dm.Delete(id) and then dm.DeleteOnParentID(id), which removes the child rows. Only after that does it call dm.ReadListOnParent(id) to collect the children whose ids are passed to drj.DeleteOnMenuID. Because the children are already gone at that point, the list is probably empty, and the permission records tied to those child menus are never deleted. The loop over zl, which handles each m1, has the same ordering problem.

The fix is to read the child list before deleting the children, keeping the rest of the flow as it is. Wrapping this in a transaction or a single SQL cascade might be cleaner, but reordering is the smallest change that makes the existing loop work. Both places need the same reordering. A test should delete a parent that has children with role-menu records and check that no drj rows remain for those child ids.